In the Part021 tests, two tests build a 3D sphere the same way by hand. Each creates a LorderiaSphere3D with a radius, runs its three setup calls and adds it to the document's 3D model list, differing only in the radius. The duplication is noise and invites drift. Sphere setup should live in one place, like the existing circle setup, so tests read as intent.

Two tests repeat the same five-line block. One builds a sphere of radius 5 before configuring slice properties; the other builds one of radius 10 before adding a circle and saving with saveUdm. The block constructs LorderiaSphere3D with the given Radius, calls InitData, RefreshData and CalVertexValue in that order, and appends the sphere to doc.from3D.ModelShapeList. The file already has a static helper that adds a circle to a document and returns it. Doing the same for spheres fits that pattern. A shared base fixture would be heavier than this single file needs.

The helper takes the frmCadDoc and a float radius, keeps the exact call order, adds to the same list, and returns the sphere. The first test still sets sliceProperty on the returned object afterwards, and that is the same instance that sits in the model list, so nothing changes for it. The helper is behaviour-preserving, so no new test is needed. The existing slice and save tests must still pass unchanged, and that confirms the setup order and list membership are intact. I'll add a short doc comment saying the helper mirrors what Model Add on the 3D tab does.